When an array element's owner is renamed, its displayed name is built differently from when the element is first created. Non-component array elements end up off by one, and the first element loses its suffix. Renamed elements should carry the same 1-based bracketed index the constructor gives them.

The rename handler rebuilds Name whenever the owner's "Name" property changes. Component lists use the element's own name in brackets, and I leave that path alone. For non-component arrays, though, it appends the raw Index, and when Index is 0 it appends nothing at all. The comment above it says the constructor always appends Index+1. So after a rename the first element reads as the bare owner name, and the later ones shift down by one, colliding with what the constructor displayed.

The fix is to use the same expression the constructor uses: owner name plus "[" + (Index + 1) + "]", with no special case for zero. I'm matching the existing constructor convention instead of changing the constructor to 0-based, because the constructor's labels are what users already see. A test should rename the owner of a non-component array and check that element 0 becomes "Owner[1]" and element 1 becomes "Owner[2]". It should also confirm that component-list naming is unchanged.